After a token refresh, the stored identity token and the authentication method are lost. Later code that depends on them, such as sign-out handling or provider-specific behavior, then acts as if they were never recorded. A refresh should leave both exactly as they were.

In this branch of the refresh path, the code persists the new tokens under the lock by calling SetAuthentication with only the access token, the refresh token and the expiration. SetAuthentication probably writes or clears the identity token and authentication method together with the others. So calling it without them most likely wipes those values. I'd rather not change SetAuthentication's signature or defaults, since other callers probably rely on its current behavior. Instead, I read the current IdentityToken and AuthenticationMethod from _appSecureStorage just before the call and pass them back through.

The method is stored as a string, so I parse it with int.TryParse, using the invariant culture. If the value is missing or unparseable it becomes null, not an exception. A null identity token also passes through unchanged. A test should seed storage with both values, trigger this refresh path, and check that both are still there afterward. A second case should check that a missing method stays null and does not fail.